Several test fixtures each build their own AudioControl and Loading overlay by hand, and the copies have drifted apart. Some register the music tracks and some don't; some give every sound one shared "sfx" clip, others set only Button. The Loading overlay differs in reference resolution and in whether its screen and disc carry Images. All tests should get one complete, inspector-like setup so a scene behaves the same in every suite.

In ObjectiveTests the fixture adds an AudioControl with three AudioSources and the music names. It assigns one "sfx" clip array to LootSounds, HitSounds and BriefCaseSound, and never registers the music tracks as resources. The loading canvas hangs bare RectTransforms for MainScreen and CenterDisc, and its CanvasScaler keeps the default reference resolution. FrontTests already registers tracks and uses Images with a 1920×1080 scaler. TutorialTests, TrophyPauseTests and TurnTests each fill a different subset of the same fields. A job that plays a sound one fixture left empty, or loads music that was never registered, can act differently depending on which suite runs it.

I'll put both builders in one shared static helper. It works on a host GameObject the caller has already made, so each test keeps its own SetActive timing. The audio builder fills every sound field with a clip named after its role, which makes logged clip names readable. All six music tracks get registered. The overlay builder follows the FrontTests shape. Every suite's setup then becomes a single call. The tests should still pass after the switch. Scene-start and loading paths should run with no logged errors or exceptions.